The chapter-music code stores the resolved track in a local named just "a", which says nothing about what it holds. Give it a descriptive name so the restart and already-playing logic reads clearly, and keep behaviour exactly as it is now.

Right now the code takes the seventh character of gameParam.LevelName as the chapter digit and resolves "closer_chapter" + idx through SoundType.GetMusic with SoundGender.None. It keeps the result in a local called "a". It stops the audio and plays that track looping when the chapter track isn't already playing, or when EnterType is Restart. The name "a" hides that it is the resolved music path or key. That matters more because the IsPlaying check uses the raw "closer_chapter" + idx string and not this value, and a reader can easily confuse the two.

I'm renaming the local to "music". I'm not changing the IsPlaying argument, because that would be a behaviour change. It would need checking against what IsPlaying expects compared with what GetMusic returns. The Substring(6, 1) edge case, where short names throw, stays as it is. This is a pure rename, so it needs no new test. Existing behaviour around restart and re-entry should still pass unchanged.